When a support request is submitted from the support form and the server does not answer with Accepted, the user sees nothing and the command ends normally. Failed submissions should be logged, the user should get a clear "try again later" message, and the command should report failure.

Right now, after the SupportForm closes with OK, the command calls API.PostSupportRequest and shows the success message only when the status is HttpStatusCode.Accepted. Every other status falls through silently, and execution continues to whatever the command returns afterwards. So a user whose request was rejected or lost is left believing it went through. The comment even states that other statuses show nothing, which is the behaviour to change.

I add an else branch rather than switching on specific status codes. Anything other than Accepted is a failure from the user's point of view, so one catch-all branch is enough. It logs an error through the class logger obtained via MethodBase.GetCurrentMethod().DeclaringType, shows an XtraMessageBox asking the user to try later, and returns Result.Failed so Revit sees the failure. The comment changes to match. Cancelling the form stays untouched. A test should pin down that a non-Accepted status gives Failed and the error message, while Accepted still shows the success message. Whether PostSupportRequest can throw instead of returning a status still needs a look.